The Excel import mishandles two cases. On a machine whose culture uses a decimal comma (German, for example), a number cell such as 2.5 comes into the numeric column with the wrong value instead of 2.5. When a second workbook is appended with Add & Append File, the reported-value mapping runs again over rows that were already mapped. With a DEFAULT pair in the mapping, earlier values such as "Plugged" become "Other". Imported numbers and earlier mappings should both keep their correct values.

In the spreadsheet import, a cell's value reaches the double column as the string val. That text is produced under the current culture, but it is parsed with CultureInfo.InvariantCulture. Under de-DE a fraction is written "2,5". The invariant parser probably treats the comma as a group separator, so the value silently becomes a wrong number rather than failing. The fix is to parse with CultureInfo.CurrentCulture, the same culture that produced the text. I'll apply it at both numeric conversion sites in this file and correct the comment that claims the invariant parse protects against "1,5". Empty cells still become 0D.

The second problem is the mapping pass after the row loop. It goes from 0 to ds.dataTable.Rows.Count, and its comment says outright that it also covers rows that existed before this import. On Append, rows already mapped hold "Plugged", which is no key in "PLG=Plugged;DEFAULT=Other", so DEFAULT rewrites them to "Other". I'll record the row count in firstNewRow before any rows are read and start the mapping loop there. Marking mapped rows would need extra state, and re-deriving raw values isn't possible once they are overwritten. I still need to check how Replace clears the table relative to that point, so a replace maps every imported row. Tests should cover a de-DE import of a 2.5 cell, and two workbooks, one replaced and one appended, that end as "1|Plugged" and "2|Other".